The cloud cmdlet tests only check names and parent links on the objects they create, so most of what the simulated cmdlets do goes unchecked. Nothing verifies an allocation-pool org VDC's provider VDC and CPU, memory and storage figures. Nothing checks network gateway, netmask, DNS or type, or a new VM's CPU count, memory and adapters, whether set explicitly or taken from a template. Get-CIDatastore -ProviderVdc and access rules granted to everyone in the org are not covered at all. Extend the tests so these behaviours are pinned down and regressions surface.

Right now the org VDC test creates one pay-as-you-go VDC, prints its name, org and VMCpuCoreMHz, then removes it. The network test prints only the name and owning VDC. The two New-CIVM tests print only name and vApp. The access-control test adds a Read rule for one user and prints its level. Each of these proves the object exists, but not that the options passed in end up on it. A cmdlet could silently drop -PrimaryDns or -CpuCount and every test would still pass.

Inside the existing org test I add a second VDC using -AllocationModelAllocationPool with CpuAllocationGHz 2.5, MemoryAllocationGB 3 and StorageAllocationGB 5 against 'ProviderVdc1'. I print its provider VDC name and the three figures as one interpolated string, "ProviderVdc1 2.5 3 5". A single string keeps the assertion on result.Values flat and avoids boxed-type mismatches between double and decimal. I expect storage to come back as StorageLimitGB on the object, which is different from the parameter name, and I want that mapping covered. Cleanup passes both VDCs to Remove-OrgVdc in one call, so array input to -OrgVdc gets exercised before Remove-Org -Force runs.

For networks I add -PrimaryDns 10.0.0.53 and print DefaultGateway, Netmask, PrimaryDns and NetworkType. An -Internal network should report as "Isolated". That is the PowerCLI naming, so the test documents that mapping explicitly. For New-CIVM I pass -CpuCount 4 with -MemoryGB 3 and expect "4 3". I changed memory from 1 to 3 so that a value that falls back to a default is unlikely to pass by accident. For the template path I expect "2 2 1": two CPUs, 2 GB and one network adapter, counted through @(...) so a single adapter still has a Count. These numbers depend on how vmTemplate1 is defined in the fixture, which I still need to check.

A new fact covers Get-CIDatastore -ProviderVdc 'ProviderVdc1' and expects exactly "datastore1 True". That pins both the filter and the Enabled flag. If the fixture later gains more datastores on that provider VDC, this test will need updating, which is acceptable.

For access control I add a rule with -EveryoneInOrg and read $everyone.User.Name. I expect the org name "Org1" rather than a null user, since PowerCLI represents everyone-in-org rules through the org itself. I remove the rule afterwards so catalog1's permissions stay as the other tests expect. The same goes for the created VDCs and org: removing them keeps the shared fixture stable across tests.

These are test-only expectations. If any cmdlet does not yet fill in these properties, the tests will fail and show that. Each test keeps asserting no terminating error. The removal test keeps expecting exactly one error, and that error must name 'CloudTestsVm' after its vApp is deleted.